In the axis/direction dialog, the X/Y axis buttons and the CW/CCW buttons act as one radio group, so choosing an axis clears the direction and the reverse. Pressing OK also never passes the chosen axis back to the main window. As a result, Slow Stop, Slow Down, LSP/HSP Org and the pulse moves send nothing, because the main window sees axis 0. LSP and HSP Move send whatever direction an earlier dialog left behind. Users need to pick an axis and a direction together and have both reach the command that is sent.

Right now `rdoberCW` and `rdoberCCW` are added straight to the form's `Controls`, alongside `rdoberXAxis` and `rdoberYAxis`. WinForms treats every radio button in one container as a single exclusive group, so checking an axis unchecks the direction. `panel2` sits below the direction buttons at 112 by 8 and holds nothing. On the main window's side, Slow Stop sets `axis = 0` before it opens the dialog and only sends when `axis != 0`. Its comment says nothing in this dialog writes `axis` back. The LSP move handler's comment says `dir` is stale because the LSP and HSP move cases never set it.

For the grouping, I'll make `panel2` the container for the two direction buttons rather than reworking `groupBoxDir` or `panel1`. `panel2` becomes 120 by 24 at (40, 96). CW sits at (0, 0) inside it and CCW at (48, 0), which puts both buttons exactly where they are on screen today. I remove them from the form's `Controls` so each has only one parent.

`btnOK_Click` will set `fmMain.axis` from `rdoberXAxis` before the switch: `X_axis` when that button is checked, otherwise `Y_axis`. Doing it once at the top covers every command without repeating it in each case, and commands that don't use the axis probably just ignore the value. Cancel doesn't go through this handler, so the main window's reset to 0 still stops a cancelled dialog from sending. I'll add `i8091_Lsp_Move` and `i8091_Hsp_Move` cases that store CW or CCW the same way the existing direction case does. I'll also reword the comment on the Slow Down/Slow Stop/Org group to say those commands need only the axis. The two comments in the main window that describe the old gaps become wrong, so I'll trim them.

The tests should cover each case. Slow Stop and Slow Down with Y chosen send axis 2. LSP/HSP Org with X send axis 1. The pulse moves send the axis and the pulse count. One test checks an axis and a direction in the same dialog for LSP Move, HSP Move and CSP Move, and expects both values in the command. That test fails today because the second check clears the first. A cancelled LSP Move dialog must still send nothing. After an LSP Move on X, IsXStop should report No, and report Yes after Stop X.